The deposit intake window no longer works with the current data model. It keys the supplier and address combos on a property the supplier objects do not use as their key, so an existing document's supplier never shows. The "choose supplier" link opens the wrong window. Settled lines are built and read back as ordinary open lines, so modifying, recalculating or removing them fails. The window should show an existing document's supplier and address and let the user pick a supplier and its first address. Adding, modifying and removing settled lines should work, and OK should write the edited header back.

Right now, loading the document puts obw.Kontrahent.Oid and obw.KontrahentAdresInfo.Oid into the two combos, and the supplier lookup uses "Oid" as its ValueMember. The supplier and address classes in Allemex.Kontrahenci, xKontrahent and its MiejscaDzialalnosci entries, are identified by Id. So the lookup should key on Id, and the EditValues I set on load and after picking must be Id values too. Otherwise the combo never matches a row.

The picker handler has the wrong model in several places. It creates a DataHelper4.Odpady.PrzyjecieDepozytowe_Okno, which is a deposit intake window and not a supplier picker. It reads formularz.xModel as if that were the chosen supplier, and it takes addresses from AdresyInfo. It also rebinds the lookup to UstawieniaApp.ListaKontrahentow.GetCollection, a list held in some other store. I'll switch to Kontrahenci.Interfejs.fWybierzUczestnika, passing it this.obw.Session. I'll read its Wybrany property and take the first entry of MiejscaDzialalnosci. I'm deliberately not keeping the global supplier list. In XPO, assigning a supplier from another session to the document's Kontrahent is a problem. A supplier added inside the picker would also only be visible in whatever session the picker saved to. Building a fresh XPCollection of xKontrahent on the document's own session, after the picker closes, keeps the lookup, the picker and the document in one session. It also means a supplier just added in the picker appears after the rebind, which is what the existing comment promises.

The settled-lines grid is the other half. The add handler creates a PrzyjecieDepozytowe_Pozycja for "Złom żelazny" and puts it into PozycjeRozliczone. The modify, single-remove, multi-remove and recalculate paths read rows back with "as PrzyjecieDepozytowe_Pozycja". PozycjeRozliczone probably holds PrzyjecieDepozytowe_Pozycja_Rozliczona. If so, the add does not fit the collection. The "as" casts would also yield null, so Remove gets null and Przelicz dereferences null. I'll use PrzyjecieDepozytowe_Pozycja_Rozliczona consistently in all of them. That covers the created model, the casts, and the List used to gather rows for multi-delete. The open-lines grid keeps PrzyjecieDepozytowe_Pozycja, and I'm not touching it.

Several other parts of the window need to exist and agree with these names. The designer partial declares the controls the code-behind uses: Numer, cmbKontrahent, cmbKontrahent_Adres, NazwaKierowcy, Lista_Rozliczone, WidokListy_Rozliczone and the buttons. The series list type xDane_v10 feeds cmbSeria. The print preview window reads Url_Wydruku from the document. I still need to check that the rest of this file, outside these handlers, compiles against them. That means the series combo, the driver link and the OK handler that writes Numer, KierowcaNazwa and the other header fields back to obw.

Two edge cases stay noted but are not part of this work. The load path dereferences Kontrahent and KontrahentAdresInfo without a null check. The picker path indexes the first address directly. The comments in the code already describe both.

A test should drive the window end to end on one session. It builds a document with a supplier and one address, sets it as xModel and shows the window. It clicks the add button for open lines and the add button for settled lines, edits Numer and NazwaKierowcy, and presses OK. It then asserts that DialogResult is OK, that the document carries the new number and driver name, that it has one open line with a VAT rate of 23, and that its single settled line is named "Złom żelazny". That pins the header write-back and the settled-line type. Showing the window with a preset supplier and address also exercises the Id-based load. The modal picker is not clicked in that test.